Running hole rebar avoidance from a view that has no associated level, such as some section or 3D views, crashes with a null reference. The anchorage calculation should still run in such views, treating the slab's concrete grade as not found, rather than failing outright.

In RebarAvoidHandle I read _doc.ActiveView.GenLevel.Name to get the level name, then pass it to WpfPublicHelper.GetConcreteGrade along with the component type "楼板", the project code and the building number. GenLevel is null for views that are not tied to a level, so the method throws before it even computes the anchorage length. The fix is to read the name with a null-conditional and fall back to an empty string. An empty level name then simply matches no concrete grade, which is the honest answer for a view with no level. I prefer this to an early return or an error dialog because the rest of the avoidance handling can still proceed.

I'll update the comment so the empty-string fallback is clearly intentional. Something still needs a look: how GetConcreteGrade handles an empty level name, and how GetRebarAnchorageLength behaves when concreteGrade comes back empty, so the result is a sensible default and not a second exception. A test should run this from a levelless view and confirm there is no crash. It should also confirm that plan views still resolve the concrete grade correctly.